Print formats are referred to by many different names across the print code, even though there are only two real layouts: full-size and A4. The line-load table should follow the same agreed full-size setting as the other tables, so its arrow column appears when it should.

Right now the line-load table checks whether `GetPrintFormat()` returns `PrintFormat.AutocadAndA2`. That check appears twice. When building columns, it adds an extra column of width 10 after the width-25 column. When filling each row, it calls `AddArrow(lineSegment)`. Elsewhere the same idea is spelled Scale, DIGITAL, TEXT_AND_SCHEME, PDF, RenderedPdf, Manual and so on. That spread of names is the real problem: one output mode goes by half a dozen enum names. I could keep the old name here as an alias of the full-size value. That would leave the sprawl in place, so I am replacing it with the single full-size value.

Both checks must change together. If only one does, the number of cells per row stops matching the number of columns. The rest of this file, and other code that still uses the old enum names, needs a look. Some of those files have comments that describe their condition in format-specific terms, and those comments may need rewording. A test should assert two things. With the full-size format, the line-load table has the extra column and one arrow per row. With the A4 format, it has neither.